The Webflow provider's order and product enumeration is hard to read and maintain. It reaches the site context and the JSON helpers through one-letter members: `site.d` for the site id, `site.A(...)` for an argument, and `JsonHelper.A`, `B`, `b`, `C` and `c`. A reviewer cannot tell whether a column is read as a string, number, boolean, timestamp, array or raw JSON text without looking up each helper. Member names should say what they return, used the same way across the provider. Every emitted row, column and request must stay exactly as it is today.

In this file, `EnumerateOrders`, `EnumerateProducts` and the helper that fills in `site_id` build JSON rows from Webflow responses. Each one reads the site identifier as `site.d`. The order status filter comes from `site.A("status")`. Every column value except `site_id` and `line_number` goes through a `JsonHelper` member named `A`, `B`, `b`, `C` or `c`. Why these names were chosen is unclear, but reading the code I can infer what each one does. `A(node, name)` returns a string property. `B(node)` turns a value node into a number. `B(node, name)` reads a boolean flag such as `shippable` or `isArchived`. `b(node, name)` parses timestamps like `createdOn`. `C(node, name)` yields the elements of an array such as `purchasedItems` or `skus`. `c(node)` serialises a whole node for the `field_data_json` column.

The overloaded `B` worries me most. The same letter means "number" for `count` and `variantPrice.value`, and "boolean" for `isDraft`. A reader has to count arguments to know which one applies. That is exactly the kind of thing that produces a wrong column type during later edits.

I plan to give each member a name that states its result. The site id becomes `SiteId` and the argument lookup becomes `GetArgumentValue`. On `JsonHelper`, `A` becomes `Get`, `C` becomes `GetArray`, `b` becomes `GetDateTimeOffset` and `c` becomes `GetAsString`. `B` splits into `GetNumber` for the single-node form and `GetBoolean` for the node-plus-name form. I also considered leaving the members alone and adding comments at each call site. I rejected that because the comments would drift and the same letters appear in the other provider files too. Adding better-named wrappers next to the old members would leave two ways to do the same thing. Renaming at the source, and moving every caller over in the same step, keeps a single vocabulary.

This has to be a pure rename, so I need to keep the existing behaviour intact. A `site_id` already set by `toRow` must still win over `site.SiteId`. A null status must still send the orders request with no filter, and a non-null status must still be escaped with `EscapeSegment`. `lineNumber` must still restart at zero for each order. The line `currency` must still come from `rowTotal.unit`, not `variantPrice`. SKU rows must still take `product_id` from the entry's `product` node while reading the SKUs from the entry itself. Null-propagating accesses like `order?["customerPaid"]?["value"]` pass a possibly null node into the helpers. The renamed helpers have to accept null exactly as before, which holds as long as only the names change.

Other callers will not compile until they move too. The custom code, ecommerce settings, forms, form submissions, locales and site info readers probably all use the same members. Some of them spell the site id as `siteId` and some as `d`, so both spellings have to converge on `SiteId`. The mutation code for collections uses descriptively named members on its mutation object. Whether those are renamed in the same pass still needs a look, and so does every other partial of `WebflowProvider` and anything else that calls `JsonHelper`.

For tests, I want snapshot-style checks that feed fixed order and product payloads through both modes of each enumerator and compare the rows with today's output. The checks should cover the column set, value types and order. Specific cases should pin down the pre-set `site_id`, the null versus present status query, the `line_number` sequence across two orders, the boolean `shippable` and `is_draft` columns against the numeric `quantity` and `price_value` columns, and `field_data_json` when `fieldData` is missing.